The close-button image in the lightbox control is held in a backing field named `m__CloseButton`. The doubled underscore and the `m_` prefix do not match the field naming used elsewhere, so the name is hard to read and easy to mistype. It also looks almost the same as the `_CloseButton` property that wraps it. The field should get a clear, conventional private name. Behaviour must stay exactly as it is: handlers are still detached from the old image and attached to the new one whenever the template part is set.

Today the `_CloseButton` property wraps a private `Image` field called `m__CloseButton`. Its setter does three things in order. If the old image is not null, it removes the MouseEnter, MouseLeave, MouseLeftButtonDown and MouseLeftButtonUp handlers from it. It then stores the new value. If the new value is not null, it attaches the same four handlers. The only problem is the field's name. It mixes an `m_` prefix with the underscore-prefixed property name, which gives an awkward double underscore. Because it sits right next to `_CloseButton`, it invites confusion between the field and the property.

I am renaming the field to `_closeButtonImage` and leaving the property name `_CloseButton` as it is. Renaming the property as well would touch its callers, probably in the template-applying code. The handler names `_CloseButton_MouseEnter` and the others follow the property name, so they would drift too. Keeping the rename to the field's declaration and its uses inside the accessor limits the change to this block. The getter and setter must keep the same null checks and the same detach-then-assign-then-attach order. That order is what stops a re-applied template from leaving handlers on a stale part. I still need to search the file for any other direct use of `m__CloseButton` outside the property, because one left behind would fail to compile.

This is a pure rename, so no behaviour should change. A useful test applies the template twice and checks that the first image no longer reacts to mouse events, while the current image raises each handler exactly once. Setting the part to null should leave no handlers attached.